In the report context, the local array holding the dot-separated pieces of an indicator's Type is named `myType`. The name says nothing about what it holds. I want it renamed so the period and objective parsing reads clearly, with no change in behaviour.

The loop splits indicator.Type on '.' into `myType`. It then takes the third element and splits it on '-' into periodDate (month, then year) to compute the last day of the month. It uses the second element as the objective. The name `myType` reads as if it held a type or a single string, when it is really the array of segments. The surrounding comments already speak of "segments", so `typeSegments` matches that wording and makes the index accesses [1] and [2] self-explanatory.

This is a pure rename of a local variable. Only its two uses need updating, and nothing outside the method can refer to it. Indexing, conversion and the existing failure modes stay exactly as they are: a short Type throws on the index, and a non-numeric part throws FormatException. I am not changing that here. Existing tests around Period and objective should pass unchanged, and no new test is needed.